The public resource clients name the JSON payload parameter `arg0`, or `arg1` when an id comes first. This affects methods such as `Create`, `Edit`, `Entities`, `ResyncAcc` and `CreateOrEditByExternalId` on the drawing resource, and the same methods on sibling resources (drawing sets, cases, locations). In IntelliSense the name tells callers nothing. It also changes with the parameter's position, so `Edit` has `arg1` where `Create` has `arg0`. Every request-body parameter on these resources should have one clear, consistent name. Callers can then tell what they are passing and use named arguments that read sensibly.

In `DrawingPublicResource`, each endpoint has two methods. `NewXRequest` builds an `HttpRequestMessage` and puts the payload into `NewJsonContent`. `X` wraps that builder in `Call<T>`, or in `CallVoid` for `CreateOrEditByExternalId` and `ResyncAcc`. The payload parameter is `arg0` in every method except `NewEditRequest` and `Edit`. There it is `arg1`, because `long id` comes first. The methods behave correctly. The problem is only in the public surface: the name describes the parameter's position, not its role, and the same kind of thing gets two names depending on where it sits.

The cause is the naming convention itself, not any one method. I see the same `arg0`/`arg1` pattern in `DrawingSetPublicResource`, `SRPublicResource` and `LocationResource`. The fix needs to be a convention applied to all of them, not a local cleanup. In every case the parameter ends up as the JSON request body via `NewJsonContent`, so `body` describes it accurately whatever the DTO type is. It also stays the same whether or not an id precedes it.

I considered giving each parameter a name based on its DTO, such as `filters` for `DrawingFilters_PIDTO` or `drawing` for `DrawingCreateEdit_IDTO`. That reads slightly better in isolation. However, it means making a judgement call for every endpoint across every resource, and it produces inconsistent names for the same role. It also gets awkward for types like `AccDrawing_PIDTO` or `SRUpdateFieldFilters_PIDTO`. A single name, `body`, is predictable: once a caller learns it on one resource, they know it everywhere. Path parameters such as `id` and `fileId` already have meaningful names and stay as they are.

The main edge case is compatibility. Positional callers and compiled binaries are unaffected, because C# binds arguments by position and the types and order stay the same. Any caller that uses a named argument like `arg0:` or `arg1:` will stop compiling. That is probably rare given how unhelpful the old names are, but I should search the solution and any samples for `arg0:` and `arg1:` and fix them. Inside each method the rename has to be applied to both the request builder and the lambda passed to `Call`/`CallVoid`. A missed reference would fail to compile, so nothing can silently point at the wrong value. I also need to check XML doc comments for `paramref` or `param` tags that mention the old names. The summaries on this class describe behaviour rather than parameters, but other resources might differ.

Beyond the four resources I know about, every other `RestResource` subclass with a JSON body parameter should get the same treatment. Otherwise the convention is only half applied. I'll grep for `NewJsonContent(arg` to find the remaining ones, including any multi-parameter methods where the body is `arg2` or later.

For tests, I want something that pins the convention rather than individual methods. A reflection test could walk the public methods of every `RestResource` subclass and assert that no parameter name matches `arg` followed by digits. It could also check that body-carrying methods call the parameter `body`. A few behavioural checks should confirm the rename didn't change the wire format. For example, `NewEditRequest(id, body)` should still produce a POST to `public/drawings/{id}` with the serialized DTO as content, and `NewEntitiesRequest` should still POST the filters to `public/drawings/search`.